The throttling check that decides whether a network report may be sent parses a stored window-start timestamp into a variable named `tempTime`. That name hides what the value is. It should say it holds the window's start time, so the expiry condition reads clearly to future maintainers. Behaviour must not change.

The method splits the stored content on '|' and expects two parts: a timestamp and a count. If the entry is malformed, or if `DateTime.Now` is later than the parsed time plus `m_TimeDelayMaxHours`, it rewrites storage with `InitStorageContent()` and returns true. The comment just above already talks about the "window start", but the local is called `tempTime`. So anyone reading the long condition has to map that name back to the comment. I'm renaming it to `startTime`, which matches the comment and makes the expiry test read as "now is past start plus max hours". A larger refactor, such as splitting the condition into named booleans, is possible, but a rename is enough to fix the readability and keeps the risk at zero.

The variable is local and only used in the declaration and in the condition, so nothing else needs updating. Parsing, the strict greater-than comparison and the reset path all stay the same. No new test is needed. Existing tests of this throttling path, if there are any, should still pass unchanged, which is the check that the rename altered nothing.